The zip extraction progress callbacks name their argument `zipName`, yet it never holds a zip name. It holds "T" for success, "F" for failure, or a progress text. The wrong name misleads anyone reading or editing these handlers. Rename it so it matches what it carries, with no change in behaviour.

In ShopMenuDetail, ExtractProgress takes a string called zipName. The body treats it as a status. "T" hides the progress overlay, stores the zip size under code + "_zipsize", clears isUpdate when in BuyPackage mode, and navigates back. "F" hides the overlay and shows the extracting-failed popup. Any other value goes straight into lblProgress.text. None of this is a file name, so `progress` is the honest name.

The rename stays inside the method, so the "T"/"F" comparisons and the label assignment keep working as before. The callback is probably invoked by method name through ZipExtract's target-object and string pattern, so the method name itself must stay fixed, and only the parameter changes. The IntroMenu handlers ExtractInsetDefaultPackageProgress and ExtractDefaultPackageProgress use the same convention and get the same rename for consistency. There, loadingRate becomes animationTime, since it actually times the eye and touch animations. No new test is needed beyond confirming that the "T", "F" and text paths still behave identically.